The test scenes can only build a whole level at once: an AudioManager, a fresh GameUI and the hero, all together. A host that drives the game across scene loads needs to build the hero against a GameUI it already made, so that the hero and the UI it clicks are the same.

Right now Scenes.Level calls Audio(), makes its own GameUI through UI(), then builds the hero object with Animator, Rigidbody2D, SpriteRenderer and PlayerController, and wires in parts such as the health Image. The new game host reacts to sceneLoaded. For "Scene1" it creates the audio and the UI itself, keeps that UI in a variable, and then needs a hero whose game-over and win panels belong to that same UI. Level can't do this, because its UI is private to the call, and calling UI() a second time would leave two GameUIs.

So I split the hero-building part out into a public Hero(GameUI ui, float x = 0). Level becomes Audio() followed by Hero(UI(), x), so existing callers get the same objects as before. The rest of the hero setup should stay exactly as it is, only moved into the new method. I don't add a flag to Level to skip UI creation, because passing the UI in is clearer. A test should check that the hero's panels are the GameUI's panels, and that Level still returns a working hero.